The static scene-building class has a private helper for creating a game object with a sprite renderer, and that helper is named exactly like the `Sprite` type it builds on. The same class also uses `Sprite` as a type, in `Sprite[] items` and in `new Sprite (sprite)` inside the helper itself, so one word means two things. This is confusing to read and may trip the compiler or tooling. The helper should get a distinct name. The scene it builds must not change in any way: same objects, names, parents, sizes and active states.

Today the helper `static GameObject Sprite (string name, GameObject parent, string sprite, float width = 0, float height = 0)` creates an object through `Obj`, adds a `SpriteRenderer` and assigns `new Sprite (sprite)`. The class then uses the identifier `Sprite` as a method call in twenty-three places and as a type in others: `Sprite[] items = Sprites (ItemName, 14)` and the constructor call inside the helper. Whether the compiler settles this cleanly depends on how lookup treats type and method contexts, and I'd rather not lean on that. Even if it builds, a reader has to stop at each `Sprite (...)` to work out whether it makes a Unity sprite or a whole game object. That is the real cost.

The cleanest fix is to rename the helper and leave the type name alone. The type is external and used by other scripts, so renaming it is not an option. I could fully qualify the type at each use, but that leaves the ambiguity for readers and clutters the code. `SpriteObject` fits what the helper returns, a `GameObject`. It also sits next to the existing `Obj` helper without looking like the plural `Sprites` helper, which really does return `Sprite[]`. The parameters, defaults and body stay the same.

Every call site has to move to the new name, and there are many. They include the player car and its guns and shadow, the magnet, speed, roof gun and bomb effects, and the road, bridge and explosion prefabs. They also cover the enemy car pieces and health fill, the bullet bodies, roof bullet, road block, missile rocket, the seven powerups built in the `Each (7, ...)` lambda, and the flag. Some calls are chained, like `SpriteObject ("Left", ...).transform.localPosition = ...`. Others are nested inside `Faller (...)` or `Engine.Prefab (...)`. I need to make sure none is missed, because a leftover `Sprite (...)` call would no longer resolve to a method once the helper is gone. The type uses, `Sprite[]`, `new Sprite` and the `Sprites` helper, must not be touched. A blind search-and-replace would break them, so each hit needs a check.

Positional arguments stay exactly as they are. The call `SpriteObject ("Speedx2CarEffect", play.speedx2Effect, "Speedx2Car1")` still parents to the speed effect object created a line earlier. The bomb effect, explosion and prefab roots still pass `null` as parent. Width and height defaults of 0 still apply where they are omitted.

In the same tidy-up pass I'm also dropping an unused local in `PlayerScript`. The car-death branch stores the instantiated explosion in `GameObject go` and never reads it. Calling `Instantiate` without keeping the result keeps the behaviour and gets rid of the unused-variable noise. The spawn position and rotation stay `transform.position` and `transform.rotation`, and the sound check that follows is unchanged.

A test should build the scene and compare it with how it was built before. It should check that objects like "PlayerCar", "SingleGun", "DoubleGun", "MagnetEffect", "RoofGun" and the powerup prefabs still exist under the same parents and carry a `SpriteRenderer` with the expected sprite. It should also confirm that the objects set inactive stay inactive, such as `doubleBullet`, `magnetEffect`, `speedx2Effect`, `roofGun` and `bombEffect`. A plain compile of the project is the first check, since any missed call site shows up there.